Each time the map's pins are redrawn after filtering or refreshing, the map's list of custom pins keeps the old entries and gains duplicates. It drifts away from the pins actually shown, and the app-wide pin list is never kept in step with it. Centering on the current position also leaves the old pins on the map. After any redraw, both lists should hold exactly the pins that are drawn.

In RefreshMapa the code clears map.Pins and ListPuntosPagosAtencion before rebuilding. It then adds each new CustomPin to map.CustomPins, but it never resets that list, so every filter pass appends to what was already there. App.CustomPins is not touched in this path at all. Whatever later reads either list, probably the custom renderer or the Pin_ClickedAsync lookup, will see stale or duplicated pins. I'll reset both App.CustomPins and map.CustomPins to fresh lists next to the map.Pins.Clear() call, and add every new pin to both. I assign new lists rather than calling Clear() because App.CustomPins may not have been created yet.

The position-centering handler calls RefreshMapa without bumping contadorTaps. RefreshMapa seems to use that counter to decide whether to clear the old pins, so I'll increment it there, as a search does. RedrawPinsOnMap in the companion view model has the same leak, and I'll align it there too. A test should run a filter or refresh twice. It should then check that map.CustomPins, App.CustomPins and map.Pins have equal counts with no duplicates.